When the cloud conversion service turns a job down, the desktop app tells the user nothing clear about why. This covers running out of conversion credits, an invalid activation, and hitting the hourly, daily or monthly request limits. Each case should get a plain message. For missing credits, the app should also offer to open the purchase page, so users know what went wrong and what to do next.

In the job runner's exception handling, a switch on the exception type already handles cases like CorruptedFileException. Each case wraps a message box call in ExecuteOnceAsync, so one failure shown across many jobs produces one dialog, not a flood. The service-side refusals now come as their own exception types in Valbera.API.Exceptions, but the switch has no case for any of them. So they fall through to whatever handling comes after it. I still need to look at what that is, but it is probably a generic error path. I'll add the namespace import and one case per type, following the existing pattern, each inside ExecuteOnceAsync. A shared base type with a single case is an option, but the messages differ, and the credits case needs different behaviour.

Insufficient credits gets a yes/no prompt. On Yes it calls _platformService.OpenPurchase with _activationService.Current?.Email. The null-conditional matters because there may be no current activation. The invalid activation case and the three rate-limit cases just show an error. The new cases go before CorruptedFileException. They are unrelated types, so order only matters for readability. A test should check that each exception type produces exactly one dialog across several failing jobs. It should also check that OpenPurchase runs only when the user answers Yes.